On the attitude configuration form, many controls do nothing. On the events page, clicking Add, Remove, Modify, Save, Open or Quit has no effect. Picking an event in the list does not load its details. Leaving the time field does not check the value. The mass, solar panel and property pages have the same trouble: buttons, list selection, panel type options and field validation on leave never run. The handler code is already written but never called. Every one of these controls should respond as its handler intends, so that users can edit, save and load configurations and get their input checked.

In frmAttConf the events page already has full handler bodies: gest_cmdAdd_Click, gest_cmdRemove_Click, gest_cmdModify_Click, gest_lstEvents_SelectedIndexChanged, gest_cmdSave_Click, gest_cmdOpen_Click, gest_txtTime_Leave and cmd_quit_Click. Each is declared as a plain Private Sub with the standard sender and EventArgs signature, but none says which control event it serves. Nothing in these lines ties a control event to a method. Unless wiring exists somewhere else, which I still need to check, these methods never run. That matches what users see: the controls are dead.

I could attach the handlers with AddHandler in the constructor or in Load. The form's controls are already declared as Public WithEvents fields, though; the partial class shows mass_txtBodyWidth and mass_txtBodyHeigth declared that way. With WithEvents fields, the natural fix in VB is a Handles clause on each method. It keeps the binding beside the code it binds, it stays valid when the designer re-creates a control, and it needs no extra setup routine to keep in sync. So I will add a Handles clause to each method, naming the control and the event that the method name already implies: Click for the buttons, SelectedIndexChanged for the list, Leave for the time box.

The same gap runs through the other partial files of frmAttConf, so I will fix them in the same pass. On the mass page that covers the panel buttons, the panel list, and the Leave checks for body size, panel size, mass and inertia. On the properties page it covers the six prop_txtCD Leave checks and the three prop_txtMG checks. mass_optPanelType_CheckedChanged serves three radio buttons, so it needs one Handles clause listing mass_optPanelType_0, _1 and _2.

There is one real risk. If any of these events is also wired with AddHandler, perhaps in the designer file or in a load routine, adding Handles makes the handler run twice. That would double-add events and show validation message boxes twice. I still need to search the project for AddHandler on these controls and remove any I find. Each name in a Handles clause must match a WithEvents field of the right control type exactly, including the existing spelling mass_txtBodyHeigth, or the build fails. That is a useful check in itself. I also need to see whether something such as a form-load routine that sets SelectedIndex would now cause SelectedIndexChanged and the Leave checks to fire where they did not before.

A test should open the form and click Add, then check that the event list grows by one and the new item is selected. It should select an item and check that its data loads into the fields, and that Remove and Modify change the list. It should enter text that is not a number in gest_txtTime and move focus away, then check that the validation branch runs once. It should click Quit and check that the form is hidden rather than closed. Finally, each handler should run exactly once per event.